The lobby main menu always shows the "not linked" account options, even after a player has linked their account, so linked users never see their linked options there. The hero skill preview also cuts the last character off every skill name, which breaks names that don't end in an underscore and fails on empty names. Both should show correct, intact text.

Right now UpdateMainMenuAccountOptions ignores its linked argument. It hard-codes lobbyMainMenuAccountLinkedOptions off and lobbyMainMenuAccountNotLinkedOptions on, so after a successful link the main menu still offers linking. The fix is to drive the two panels from the argument, with the linked panel taking linked and the other taking its negation. The status object stays enabled. In the account linking test, I want to assert that lobbyMainMenuAccountLinkedOptions is active after "Linking account successfull." next to the settings panel check.

For skill names, both preview spots call name.Remove(name.Length - 1). The intent, going by the nearby comment, is to strip a trailing "_". But that call removes any last character and throws on an empty name. TrimEnd('_') strips only underscores and handles empty strings. It removes every trailing underscore, not just one, which seems acceptable. The other file with the same logic needs the same edit. The hero test should compare the displayed names with the skill asset names exactly, rather than only checking they are non-empty. That probably means the current asset names have no trailing underscore, but it's worth confirming.